The test record builder always writes 21 as the record's origin byte (Black), so tests cannot get a record from another game. New tool tests need records from other origins to check that the PID button opens the generator matching the game the record came from.

Right now `Make` in the Records module builds a level 20 female Pikachu and seeks to offset &H5F to write the fixed byte 21. That byte is the origin game, so every test record looks like it came from Black. The new tool tests need records with origin 10 and 1 as well, so they can press Form1.Button2 and check that PID4gen or PID3gen opens instead of PID.

I'll add an optional `origin` parameter that defaults to 21 and write it at &H5F in place of the constant. That follows the existing pattern of optional `formbyte` and `species`. Because the default is still 21, the tests that already exist keep their bytes, and callers can pass `origin:=10` by name. A new parameter is less work than a second builder or patching the byte after `Make` returns. The byte is written the same way for both the 136-byte and 220-byte sizes. The tests should pin down which generator window opens for each origin.